Importing certificate files for a VPN client in the certificate import dialog, then exporting that client's VPN certificates again, has no automated check. A regression could lose an imported file or write it under the wrong name without anyone noticing. I want a test that builds a small VPN setup with one server and one client, fills in the import dialog with real files, confirms it, exports the client's certificates, and checks two things. The dialog must close with OK. The CA certificate, client certificate and client key must come back out with the content that went in.

The suite already drives configuration pages through `window.RunJob`, for example the port-forwarding test that follows. The VPN certificate path has no test at all. That path is the `fclsVPNImportCerts` dialog for a client converter, followed by `ConfigurationController.ExportVPNCertificates`. The dialog is only useful if the files the user picks end up where export can find them, so I test the whole round trip through the UI rather than calling lower-level storage directly. Only the round trip pins down how each text box maps to a stored certificate.

Inside `RunJob` I add a SYNC211 server and a SYNC221 client, then create a VPN design that links them by device ID so the client has a VPN context. I write four temporary files: ca.pem, client.crt, client.key and dh.pem. Each file's content is its own name, so any exported file can be traced back to its source. I fill the text boxes of the dialog's single `TableLayoutPanel` in order. That assumes the box order matches CA, certificate, key, DH, and I still need to confirm it against the form. Then I click the form's single button and export into a subfolder. I return the dialog result first, then each exported file sorted as "name=content". I assert on "ca.crt=ca.pem" exactly. The client certificate and key names probably include a device-specific part, so for those I only match on the ".crt=client.crt" and ".key=client.key" endings. I don't assert on dh.pem, since the client export probably doesn't include it.

Cleanup has to run inside the job as well. I close the form, delete the temp directory, and delete the design before the client and server so no dangling references remain. The result array is built before cleanup so deleting the files can't affect what gets asserted. No production code needs to change for this.